Screens and services that work with business transaction types cannot get what they need from the data layer. Today it only returns the ids of types matching a class, subclass and transaction selection. It cannot load one type's settings (ids, code, generation and batch flags) by id. It cannot list types for a picklist by general criteria such as code, name, organisation unit or period. It cannot limit that list to the types the logged-in user may use. Rights are held per organisation unit and period, so such a list must be restricted to the login's work unit and work period.

The data class for business transaction types has a single lookup, GetBizTransactionTypeBasedOnSelection. It reads MBIZTRANSACTIONTYPE by class, subclass and transaction id and returns BIZTransactionTypeIdDTO rows through the private Select helper. That helper runs the query in its own session with the values bound as parameters. Callers that want a type's full settings, or a filtered list for a picker, have nothing to call. The interface declares only that one lookup. BIZTransactionTypeDTO describes just the selection settings; it is being widened alongside this work to carry ids, code and flags.

For the single-type read I reuse Select, as the existing lookup does. The SQL aliases each column to a DTO property: BIZTransactionTypeId, BIZTransactionTypeCode, BIZTransactionTypeClassId, BIZTransactionId, OrganizationUnitId, PeriodId, StoreId, the charge ids and the four byte flags. The id is bound as an int parameter. If no row comes back I return null rather than throw. The interface comment promises null for an unknown id, so callers decide what a missing type means. I name the method GetBIZTransactionTypeDTONew. The reason for the suffix is unclear from the code alone, but it probably keeps it apart from an existing loader of a similar name. The aliases must match the DTO's new property names exactly, and I still need to check that against the DTO.

The criteria list goes through GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQueryParameter, which takes a CriteriaDTO. It returns Id, Code and Name as BIZTransactionTypePicklistDTO, with no paging (-1, -1), ordered by BIZTRANSACTIONTYPEID. I could build the WHERE clause by joining field values into the SQL text. I don't, because the rest of this class binds parameters and a criteria object carries user-entered values such as Code and Name. I give the DAL a fixed table, CriteriaColumns, instead. It maps each field name a caller may send to its column and parameter type. It includes the entity-path spellings "OrganizationUnit.Id" and "Period.Id" next to "OUId" and "PeriodId", since callers probably send either form. I open the DAL with the extra constructor flags and close it in finally, as other code here does.

The rights list builds on the criteria list rather than repeating its SQL. It copies the caller's section criteria into a fresh CriteriaDTO so the caller's object is not changed. It treats a null CriteriaDTO as no criteria. It then adds one section with OUId equal to LoginDTO.WorkOUId and PeriodId equal to LoginDTO.WorkPeriodId, joined with AND. Inside that method the parameter is named CriteriaDTO, the same as its type. CriteriaDTO.OperationType.Equal should still resolve to the type's nested enum, but the build needs to confirm that.

The interface gets the three signatures with their summaries, and the DTO file gets the new fields and properties. The new back-date check and voucher-number code read MBIZTRANSACTIONTYPE on their own, so they don't depend on these methods.

Tests should pin down several things. An unknown id returns null. A known id fills code, class, OU, period and the byte flags. A Code or Name criterion filters and the result comes back ordered by id. "OrganizationUnit.Id" filters the same as "OUId". The rights list returns only types of the login's work unit and period. A call to the rights list leaves the caller's CriteriaDTO section list unchanged. A null CriteriaDTO returns every type for the work unit and period.